This form stops compiling after the shared UI libraries were reorganised. The help provider now lives under BRASATEC.Windows.Application instead of BRASATEC.Desktop.Wpf.Application, and the format editor control embedded in the header, body and footer text editors exposes its format button as btFormat rather than cmdFormat. The form should build against the current libraries. Scripted automation must still reach the same edit and format buttons under their existing script names, such as ButtonFormatHeader1, so existing scripts keep working.

Right now the file imports BRASATEC.Desktop.Wpf.Application and aliases HelpProvider to the class in that namespace. In the method that yields Jint-wrapped controls for the Question Text tab (tabSettings.SelectedIndex 0), it wraps ctlHeader1Text.ctlFormat.cmdFormat and the matching buttons for header 2, body and footer. Both references now point at names that no longer exist after the library move. HelpProvider is in BRASATEC.Windows.Application, and the format control behind ctlFormat calls its button btFormat. That is probably because the old TextFormatEditor is being replaced by FormatEditor, the way sibling forms are being updated.

The fix is to retarget the names, not to change behaviour. I change the using directive and the HelpProvider alias to the new namespace, so every unqualified HelpProvider call in the file resolves as before without my editing each call. For the four format buttons I swap cmdFormat for btFormat. The Jint names stay exactly as they are ("ButtonFormatHeader1", "ButtonFormatHeader2", "ButtonFormatBody", "ButtonFormatFooter"), because external scripts address controls by those strings. The cmdEditText buttons stay unchanged, so that part of the text editor control probably did not change. I still need to check whether other forms that share these text editor controls use cmdFormat, and whether this file's designer code needs similar type renames.

A test should open this dialog on the first tab, ask for the Jint control list, and confirm that each format entry wraps the live btFormat button under its old name. It should also confirm that the help request still opens the topic.